The split button panel's style setup and style update code is hard to read because its local variables are named style1 through style6, with no hint of which visual state each one holds. When reading how the "IsDefault" style borrows its border colour, or which style supplies the border when the focus rectangle is shown, you have to trace every assignment back to its CreateStyle or GetStyle call. The same kind of numbered or generic names appear in neighbouring controls. The locals should describe what they hold, and behaviour should stay exactly the same.

In the setup method, the panel creates one style per visual state: "Default", "Hot", "Pressed", "HotPressed", "Disabled" and "IsDefault". It applies the matching entry from splitButtonStyles, sets the shared border, and scales each one with ScaleToDeviceDPI. The locals are called style1 to style6, so nothing tells you which number is which state. The only cross-reference between them, where the IsDefault style takes its BorderColor from the Hot style, reads as "style6.BorderColor = style2.BorderColor", and you have to count back to check it. Since the method also works with a lowercase style (passed to ApplyFocusedStyle) and the Style property (passed to GetBorderInset), numbered names make a slip easy to miss.

UpdateStyle has the same problem on a smaller scale. style1 is the "FocusedBorder" style fetched at the top and used in three branches: Button, Separator, and the drop-down part. style2 is the style chosen for the button border depending on ShowFocusRectangle. I plan to name each local after what it holds: defaultStyle, hotStyle, pressedStyle, hotPressedStyle, disabledStyle and isDefaultStyle in setup, and focusedBorderStyle and borderStyle in UpdateStyle. Naming them after the state string passed to CreateStyle keeps the name and the lookup key obviously paired. I'm not extracting a helper or looping over the state names. The states are not handled uniformly: IsDefault is scaled before its border is set and gets a border colour, and the others take splitButtonStyles.Border. Folding them together would turn a readability change into a behaviour question.

While renaming I notice that for Hot, Pressed, HotPressed and Disabled, the ApplyToStyle call receives a fresh CreateStyle(...) result rather than the local that is then given a border and scaled. Default and IsDefault apply to their locals. This looks suspicious and needs a proper look, because what CreateStyle does on a repeated name decides whether it matters. A pure rename must not quietly change it in either direction, so I keep those call sites exactly as they are and will raise it as a separate item.

The edge cases for a rename are shadowing and collisions. In the Separator and drop-down branches there is already a local actualStyle1, plus actualStyle and the parameter style. None of my new names collide with these, or with the Style property or the lowercase style used by ApplyFocusedStyle. I'm leaving actualStyle1 alone for now because it is block-scoped and clear enough next to the outer actualStyle. Also, references to GetStyle("Default") later in UpdateStyle are string lookups, not uses of the local, so they don't change.

The same cleanup applies to sibling controls. RangeSliderThumb has the same style1 to style5 pattern for its states and gets the same names. It also has a parentOfType local for the RangeSlider parent, which becomes slider. IconTextItem's pattern-matched parentOfType for the DropDownElementHost becomes dropDownHost. Those are all local names, so no callers are affected.

No behaviour should move, so a test should pin down the state rather than the names. After construction, each named style should still have its border and DPI scaling as before. The IsDefault style should still take its BorderColor from the Hot style and its Border from GetBorderInset. In UpdateStyle, the Button, Separator and drop-down branches should still use the focused-border brush when ShowFocusRectangle is true and the actual style otherwise. Building and comparing those values before and after is enough to show the rename is inert.